On the batch speech-to-text page, pressing Start twice in quick succession can launch a second batch over the same file list. If a conversion or save fails partway through a batch, the buttons stay disabled and no error is reported, so the page is stuck until it is reopened. A WAV file that is already 16 kHz, 16-bit mono is not recognised as such, because the check looks at the wrong file. I want one batch at a time, visible failures that leave the page usable, and correct detection of ready WAV files.

The Start handler disables `chooseFilesBtn` and `startBtn` only inside a Dispatcher callback queued at `DispatcherPriority.SystemIdle`, and that callback is queued from the thread-pool work itself. Until the UI thread goes idle and runs it, both buttons stay live, so a fast second click starts a second worker over the same list. The handler already runs on the UI thread, so I will set `IsEnabled = false` on both buttons there, before the worker starts. The queued callback will then only show the progress bar, reset it to 0 and set the "0%" text.

`forSpeech2Text()` is called bare on the worker. If it throws, the code that re-enables the buttons afterwards is probably never reached, and the failure is not reported. I will wrap the call in a try/catch. The catch posts back through the Dispatcher to re-enable both buttons and show the exception message, then returns so the normal completion callback does not also run. The progress bar state on failure still needs a look. This matches what the single-file page and the model are being given: failures are shown and the controls come back.

In `ResamplerOne`, the format test passes `vfi.tempPath` to `FFmpegUtil.IsWaveFormat`. That field is only assigned inside the branch the test guards, so at that point it probably holds nothing useful. The check should inspect `vfi.Path`, the source file, before reusing it as `tempPath`.

Tests should cover three cases. A double click on Start must start only one batch. A forced failure must show the message box and leave both buttons enabled. A WAV file already at 16000 Hz, 16 bits, mono must skip resampling and end with `tempPath` equal to `Path`.